The tutorial cannot be played through. Its steps never advance, because the level's player controller never reports to it when the player picks up the buried item, uses a healing item, kills an enemy or dies. Dying in the tutorial ends the level the normal way, so the tutorial's own follow-up never runs. The starter items the tutorial hands out are not reflected in what the player wears or in the HUD until the character panel is closed. A first run should go through every step to the level select and keep the starter kit. Other maps must behave as they do now.

Right now `PlayerOnLevelManager` treats every map the same way. After a dig it resets the search bar and the dig button and refreshes the HUD, and that is all. `OnDeadEventFromEnemy` only counts kills. `onPlayerDead` plays the death music and calls `OnGameOver`. `UseInventory` refreshes equipment and HUD when `IfCanUseToAplay` succeeds. `TutGroundManager` has `EventPlayerPickUpItem`, `EventPlayerUseHeal`, `EventPlayerWin` and `EventPlayerDie`, but nothing on the player side calls them, so its waves stay where they are. The tutorial is also about to give items through `psm.AddStarterItem` during its steps. The only places that re-read equipment are `OnCloseCharPanel` and a successful `UseInventory`, so a detector or weapon handed over mid-level is not worn.

The ground manager is already held in `groundManager`. I will add a small helper that casts it to `TutGroundManager` and returns null on other maps. Each hook is guarded on that result, so other maps keep their current behaviour. I prefer this to a virtual method on `GroundManager`, because it keeps the tutorial-only script out of the base class. On death in the tutorial I call `EventPlayerDie` and return before `OnGameOver`. I still set `isDead` and the death audio, so the tutorial decides whether to restart. The pick-up call goes after the HUD refresh so the tutorial sees a settled state. Kills report `EventPlayerWin`. Ordering and repeated events, such as several kills or events arriving out of order, are handled by the tutorial's wave logic, which should only move forward.

For the equipment refresh I will subscribe to `psm.OnPlayerChangeInventory` in `Start` and unsubscribe in `OnDestroy`. The state manager probably outlives the scene, so a handler left behind would point at a destroyed object. The handler does the refresh that `OnCloseCharPanel` does today: equipment, mode, then HUD. The panel then just calls that handler. Because of this, `UseInventory` no longer refreshes on its own and only reports the heal to the tutorial. I still need to confirm that a successful use actually raises `OnPlayerChangeInventory`. If it does not, using an item on a normal map would stop refreshing the HUD.

Tests should cover a full first run through move, dig, attack, use and end. It should land in the level select with the "tut" pref at 101, and the medieval detector and weapon should still be owned on the next start. Other cases: a death before the last wave restarts the tutorial with the pref still 0, waves never go backwards, and clicking a step twice gives the starter kit only once. The tutorial scene builder also needs a real map with the marker, hint panel and a disabled spawner, instead of the current empty builder.